When a time account has both an activity-specific wage type mapping and a generic mapping with no activity type, the generic one currently wins. That puts the wrong wage type on entries. The more specific mapping should take precedence, and the generic one should act only as a fallback.

Right now the code looks in Contract.ContractType.Rapport.TimeAccountWageTypeMapping twice, one lookup after the other. The first lookup evidently uses the account together with the activity type, judging from the existing comment. The second uses the account with a null activity type. Both are independent ifs, so when both keys exist the second assignment to m_wageType overwrites the first. The comment even says so, but that ordering is backwards: the activity-specific entry should always be preferred. The smallest fix is to make the null-activity lookup an else-if, so it runs only when the specific TryGetValue fails. I'll also rewrite the comment to match. Swapping the order of the two lookups would also give the right result, but it would still do a needless second lookup and keep the intent less clear.

If neither key exists, m_wageType keeps whatever value it had before, same as now. A test should set up a mapping dictionary that holds both keys for one account and check that the activity-specific wage type is returned. It should also check that when only the generic key exists, that one is used.